When a barcode's IC configuration file is missing from the FTP server, LoadFile still reports success as long as the test file downloads, and the error message is lost. It should fail and report the IC configuration download's error so the missing file gets noticed.

Right now LoadFile calls Analysis for the IC configuration file and stores the result in IsDownloaded. It then calls Analysis again for the test file and overwrites both IsDownloaded and Msg with that second result. So a failed IC configuration download is hidden whenever the test file is present: LoadFile returns true, and the message from the first download is gone. The smallest fix is to return false right after the first Analysis when IsDownloaded is false. Msg then still holds that download's error. I prefer this to AND-ing the two results, because AND-ing would still let the second call overwrite Msg, and there is no point fetching the test file once the configuration is missing.

The test moves LAA213Y24ELN_ICConfig.ini aside in the FTP root and calls LoadFile with BC213Y24ELN0001. It asserts false and that the message contains "550", which is probably the server's file-not-found reply. The file is restored in a finally block so other tests still find it.